Several handlers in the main window code store a value in a one-use local variable only to pass it straight into the next statement. Examples are the saved list-view index, the default UI language code, the mouse position in the popup hit test, and the owned-windows collection in the SMART attributes and About handlers. These temporaries add noise to code that is already hard to follow. Please tidy them so each value is used where it is produced. Behaviour must stay exactly as it is today.

Today the combo-box setup reads the saved index from RegistryHelper.GetIntValue into intValue and then assigns it to cbListView.SelectedIndex. The language code goes through twoLetterISOLanguageName before reaching GetStringValue. The popup hit test copies Mouse.GetPosition(this) into position before calling rect.Contains. UpdateSmartAttributes and MenuAbout_Click both copy OwnedWindows into a WindowCollection local and then loop over it. None of these locals is read again, so each can be written inline at its single use.

The only worry is evaluation order. In every case the inlined expression is still evaluated at the same point as before. The SelectedIndex = -1 reset still comes first, so the saved index still raises a selection change. Mouse.GetPosition is still read after rect is built. OwnedWindows is still read once, when the foreach begins. Inlining it in the loop header does not change the enumerated type, since the loop variable is already declared as Object. I am leaving the languageName chain as it is. Its value is reassigned twice, and a nearby comment says it is never used later, but removing that work would go beyond a cleanup. The Thread and Mouse usages keep their existing namespaces, so no using directives need to change.

There is no new logic to test. A quick manual check should cover the main paths: the view selection is restored on startup, clicking outside the popup still hides it, and the About and SMART windows are still found among the owned windows.